In the in-game menu, the Options screen opens without knowing which pad opened it, so any controller can probably drive it. Options should answer only to the player who chose it. The quit confirmation box should also be built with its second setting explicitly on.

Today OptionsMenuEntrySelected calls ScreenManager.AddScreen with only the new GameOptionsMenuScreen. It throws away e.PlayerIndex, which the handler already receives. The screen most likely accepts input from every pad, so a second player can change shared settings such as difficulty. Passing e.PlayerIndex to AddScreen as the controlling player fixes this at the source. Having the options screen track the player itself would be worse, because the screen manager probably already does that for every screen. QuitGameMenuEntrySelected builds its MessageBoxScreen with only the message. I will pass true as the second argument. I am not sure what that flag controls, probably the usage text, so I need to check the MessageBoxScreen constructor before relying on it.

A test can use the harness. It reaches the main menu with P1.Start, opens the game, pauses with pad one, and opens Options. Then P2 presses left or right on the difficulty entry, and the test checks that GameSaveInfo.GameDifficulty stays the same. The same press from P1 should change it.